The master-application test (DaShiRuZhuPage) never checks that a city must be chosen before submitting. It also does not use the page's real skill toggles. Instead it builds its own toggles named 八字, 六爻 and 风水 at runtime, so it tests objects the page never ships. The test should go through the city picker the way a user would and expect the right prompt when no city is set. It should then switch on the page's own skill options and check that the stored application records those skills.

Right now the test fills in the zodiac sign, presses Commit and goes straight to expecting "请选择三个擅长技能". It then creates three GameObjects with Toggle components under content + "jineng" and sets them on. These are named 八字, 六爻 and 风水, and a Text is attached to the second child of each. A comment says the skill toggles belong to the prefab and are not in the repository. So the skill check runs against objects the test made up, and the city step, which the commit validation probably enforces before skills, is skipped. The real toggles are probably now available to the test harness, so it can use them instead of making its own.

I'll add a Commit that expects "请选择所在城市" first. Then I'll click content + "city" and pick one row in each of the Country, Province, City and Counties scroll lists under DaShiRuZhuPage. I pick the first Item(Clone) in Country and City, and the item indexed [2] in Province and Counties. The city field should then read "中国上海市上海市徐汇区". Asserting that exact text ties the item indices to the data, so this should be checked against the region data the picker loads.

For skills, I'll drive the toggles through s.W.Toggle with the path content + "jineng/" + skill for 事业, 财运 and 起名, the names the real toggles probably have, and drop the hand-built objects. The final check becomes "事业,财运,起名" in the Skill column of the last row in the applications table. That pins down both the order the toggles are joined in and the separator. The IsMaster and toast checks stay the same. Any other file that still assumes the three made-up skill names needs a look.